When an error message includes characters like "<" or "&", the code that builds the REMOTEACCESS error document fails to parse. The original error is then lost and an unrelated exception surfaces instead. Callers should always receive the error document, with the message text kept intact.

BuildErrorXml builds the error document by joining strings: the title and message go straight between TITLE and MESSAGE tags, and the result goes to XDocument.Parse. A message holding "<" or "&" can make Parse throw, so the path meant to report a failure fails as well. The same pattern shows up in other catch blocks across the payment channels, which put ex.Message, the inner exception message and payment info into MESSAGE the same way. Those need the same treatment.

I could rebuild the document with XElement so escaping is automatic. But the markup string is duplicated in many places and callers reserialize it. So I'll wrap the message in SecurityElement.Escape, which keeps the output shape the same. The title is fixed text, so I'll leave it alone and update the comment to say so. A test should pass a message containing "<", "&" and quotes, then check that the call does not throw and that the MESSAGE element's value equals the original string.